In the shop panel code, some local variable names are unclear or look misspelled: `ons` in the category-bonus-sale lookup and `pInent` where slot templates are created. Rename them so the code is easier to read and maintain, with behaviour left exactly as it is.

When the active sale is a `CategoryBonusSale`, the lookup filters `CategoriesSale` by `SaleCategory == cat` into a list called `ons`. If that list has any entry, it assigns the first one to `pars` and returns true. The slot factory gets a `PanelShopSlotTemplate` component into `pInent` and adds it to `childObject`. Neither name says what it holds. `pInent` reads like a typo, and the same name shows up in the ingredient-template panel, which builds its children the same way. So I'll rename `ons` to `categoryParams` and `pInent` to `child` here, and make the matching `child` rename in the ingredient panel so both factories read the same.

This is a rename only. I'm leaving the redundant `ToList()[0]` in place, even though `First()` would do, so there is no chance of a behaviour change. Both variables are locals, so nothing outside these methods depends on their names. No new test is needed. Existing shop tests, if there are any, should still pass, and a compile is the main check.